Two of the game-mode tests do not reliably exercise the flows they describe. In the friendly-lobby test, creating a stroke room goes straight through the create-room popup object. That popup's text rows are arrays from the prefab, and on a test placeholder they are only one entry long, so the step does not run as in the game. In the skins-match test, the check for the course answer watches a text field that the answer probably does not fill. Both tests should follow the real entry points and observe what the answers actually update.

The friendly-lobby test currently builds the create-room popup with UIManager.Instance.CreateFriendlyMatch_CreateRoom(false) and calls OnCreateRoom on it. That popup depends on text-row arrays from its prefab. On the placeholder those arrays have a single element, so driving the popup object directly probably fails or does not match the real layout. I plan to enter through CPlayerManager.EnterFriendlyMatchNew, the path the game takes to make the room. The answered 21484/22498 pair and the waiting-room check stay as they are. So do the asserts on tournamentId 3001 and on MyPlayer being in m_dicRoomPlayer. I am updating the explanatory comment so it describes the create popup's create step rather than the popup call. I could pad the placeholder arrays instead, but that would only hide the prefab dependency inside the test.

The friendly manager builds its tournament from eFRIENDLY_DISTANCE, and that value is being renamed from FIRST_DISTANCE to FRIENDLY_DIST_1. Any test or helper that names the old value needs the same rename. That part still needs a search.

In the skins test I clear a text field before the 21478/22492 answer and wait for it to become non-empty. Today that field is mCourseName, but the answer most likely writes mHole, so I will clear and watch mHole. The test should still prove that SkinsCourse's tournament ID is 9001 and that the clover-box start object becomes active after 21474/22488. Clearing the field first matters, because otherwise a stale value would satisfy the wait before the answer arrives.